The data access objects for load information and field/online-database relationships stay tied to whichever user was current when the business class first loaded. After the user switches, calls still go through the old user's data. Each call should use the user who is current at that moment.

Today loadInformationDAL and fieldXOnlineDatabaseDAL are static fields. Their initialisers call GetInstance(UserContext.Current.UserId) once, during type initialisation. The user id is captured then, and a later change of UserContext.Current never reaches them. The other business classes (BibTagBLL, AttachmentBLL, the alert and group ones) have the same pattern, and I am fixing them all the same way. Here I turn both fields into static get-only properties that call GetInstance with the current user id on every access. The call sites keep their names and need no edits. Resetting the fields when the user switches would also work, but it needs a hook into the login flow, and the property approach removes the stale state completely.

GetInstance probably caches per user id, so calling it often should be cheap. I still need to check that it really does not build a new connection each time. The static loadInformation field still holds a loaded object and may also be per-user state. It needs a look, but I am not changing it here. A test should touch the class as user A, switch to user B, and check that the data access object it gets is B's instance.